The benchmark's load step finds a scenario's area-state file and approach recording through its own path helper. They should resolve the same way as the benchmark's other suite-relative references, so one suite file behaves the same for every load method.

When the method is "areas" or "approach" and the scenario names an area file, the load step passes path.Areas through SuitePath with suiteDir, then to AreaState.Load. For "checkpoint", "approach" and "approach-fast", it does the same with path.Approach before Recording.Load. The rest of the benchmark is being reorganised around shared loading code, with LoadLevel and LoadPose moving to Bench_ routines. Keeping a separate SuitePath here risks these two file lookups drifting from how other references are resolved. I will route both through ResolveCommand, which appears to be the common resolver, rather than keep SuitePath alive for just these two calls. Everything else in the load stays as it is: the guards, the Apply call, the one-second wait and the replay setup.

I still need to check that ResolveCommand treats an empty or absolute path the way SuitePath did. I also need to find any other SuitePath callers before deciding whether SuitePath can go. A test should load a suite from a folder other than the working directory and confirm that relative Areas and Approach entries open the files beside the suite file, for both the areas and the approach methods.